In UnitWalkController, the helpers that give the z lane for vehicles and pedestrians are named as if they set something (SetDriveZ, SetPasserZ). In fact they only return a constant. That misleads anyone reading the spawn code, and the comments repeat the wrong name. They should be named for what they do, as getters, with the comments matching. This is part of a wider naming cleanup across the obstacle and walk scripts. Behaviour must stay exactly the same.

SetDriveZ returns 0f and SetPasserZ returns 3.2f. Neither takes an argument or touches any state. The forward and backward vehicle placement adds vehicleOffset1 or vehicleOffset2 to SetDriveZ() to get its z. The pedestrian placement, WalkThroughBackward, uses SetPasserZ() directly. The "Set" prefix suggests a side effect that isn't there. Someone skimming could think calling these changes lane state, or hunt for the matching getter. The comment above the forward-vehicle placement also names SetDriveZ, so it has to follow the rename.

Renaming to GetDriveZ and GetPasserZ fixes the meaning without touching control flow. I could also turn them into constants or read-only properties, but renaming keeps the call sites as method calls and avoids any change in how they're used. That fits the other edits in this cleanup, which are pure renames: dis becomes zDirection, rotationV3 becomes v3Position, countPos becomes v3EulerAngles, and hitInfo becomes hit. Both methods are private, so any caller has to be in this class. I'll still search the project for the old names in case any other reference to them exists.

No values change. Forward vehicles still start at xMin with a -90 degree yaw. Backward vehicles still start at xMax. Pedestrians still start at xMax on z 3.2. A compile plus a quick play check is enough. If there's a test, it should confirm the spawn positions are unchanged: (xMin, 0, vehicleOffset1), (xMax, 0, vehicleOffset2) and (xMax, 0, 3.2).